Two forms in SensorCalibrator each keep the loaded assembly in a public field called `a`. The name says nothing about what the field holds and is hard to search for. The field should get a descriptive name in both forms, with behavior unchanged.

Both forms declare a public field `a` of type Assembly. It is set by loading "SensorCalibrator" and then passed to a ResourceManager for "SensorCalibrator.Languages.language". That resource manager, `rm`, supplies the localized captions such as CalLimit, Threshhold and TimoutLost in the culture `Connection.ci`. The one-letter name makes every use of the field opaque. Because the field is public, its vague name also leaks to any caller. I'll rename it to `assembly` in both forms, since it holds exactly that.

The rename has to cover the declaration and the assignment in both forms. The same goes for the argument passed to the ResourceManager constructor. I'll keep the field public rather than making it local, so the change stays a pure rename. Some other code might read `Form.a` from outside these forms, so I still need to search the whole project for such uses. The test is simple: the project still builds, and the captions still load in the selected culture.